The service classes that call the backend are cluttered and carry a recurring misspelling. Nearly every method deserializes the response into a throwaway `result` local and then copies it into the return variable on the next line. Several parameters, and the named argument passed to the shared post helper, are spelled `requset` instead of `request`. This makes the code noisier and harder to search than it needs to be. I want these methods tidied and the spelling corrected throughout the services. Every call must hit the same endpoint and return the same value, including null on failure.

In the order service, each method follows the same shape. It declares a return variable initialised to null, then inside a try block awaits `CallPostMethodWithJsonAsync` with an endpoint constant, the request model and `Constants.Token`. It deserializes that string into a `result` local and assigns `result` to the return variable. The catch swallows the exception, so the method returns null. The comment on the first method explains the failure path: on a transport error the helper returns null, `DeserializeObject` throws on the null string, and the catch leaves the return value null. The same shape repeats across cart, checkout, payment, order history, order tracking and rider location methods, and in the favourite and home services.

The `result` local does nothing. It is written once and read once on the very next line. Assigning the deserialized value directly to `retvalue` (or `retValue` in `TrackOrder`) is equivalent. If `DeserializeObject` throws, the assignment never happens in either form, so the variable stays null exactly as before. The try/catch structure and the declared return types stay as they are, so callers see no difference.

The misspelling is the part that reaches beyond one file. In the favourite and home services, the method parameters are named `requsetModel`. Renaming a parameter can break any caller that passes it by name, so I still need to search the callers of `GetFavourite`, `GetOffers`, `GetMerchantDetail` and `GetTopRatedRestaurants` for `requsetModel:`. Positional callers are unaffected. The version, category and user services call the helper with the named argument `requsetViewModel:`. That name probably comes from the parameter on the shared base helper, so renaming it there to `requestModel` means every named call site must change in step. Otherwise the build fails. Those call sites need the same edit, and I should grep the whole solution for both `requset` spellings so no caller is left behind.

I could go further and pull the repeated try/deserialize/catch shape into a generic helper on the base class. That would shrink every method to one line. But it changes the structure of every service and makes this change far larger than a cleanup. It also needs decisions about exception handling, which some services catch into an `ex` variable and others discard. I am keeping this to mechanical edits that preserve behaviour line for line. I am also leaving the mixed `retvalue`/`retValue` casing and the existing endpoint constants untouched, so the change stays easy to review.

Edge cases are few because semantics do not move. A null response from the helper still throws inside the try and yields null. Malformed JSON still throws and yields null. A valid body still deserializes into the declared model type. Methods that already deserialize from a `json` local are left in that form. In those files only the argument name changes.

For tests, each touched service method should return the deserialized model when the helper yields valid JSON. It should return null when the helper returns null, and null when the body is not valid JSON for the type. A compile of the full solution is the real check for the renamed parameters, since any missed named argument fails there rather than at runtime.